The CMIF download dialog tests only cover part of what users actually do. They fill in password prompts and close message boxes, but cannot answer file dialogs. So saving a received file skips its button, and a container exported from the main window is never loaded, re-serialised, written and sent. Nothing checks that connection settings entered in the configure dialog survive into the next download dialog. The error path is checked by calling the DLL directly, not through a user action. I want these workflows covered through the dialog's own buttons, so regressions show up where users would hit them.

Today the CMIF tests build one FormDownloadCMIF in the constructor, connect it, and drive its `_Click` handlers by reflection inside MainForm.WithDialogs. The answer callback handles only two cases. If the dialog has a TextBox, it types m_strPassword and presses the OK button. Otherwise it records the caption and closes the dialog. A SaveFileDialog or OpenFileDialog cannot be handled this way. That is why the received-file test pokes saveBinaryFileDialog's FileName and Title and invokes saveBinaryFileDialog_FileOk itself, and why loading a container from disk is not tested at all. The error-string test calls CMIF_ExecuteOperationRequest and GetErrorString directly, which proves the mapping exists but not that a button reaches it.

I'll rework the answer callback along the lines the new ContainerTests use. A DropDown ComboBox marks a common file dialog, so I set its text to m_strFile and press Open or Save. Otherwise, if there are text boxes, every one of them gets the password, which also covers prompts that ask for it twice, and then I press OK. Otherwise the dialog is a message box: I record its caption and press No if there is one, else close it. I'd rather take the topmost visible modal form from Application.OpenForms than trust the form passed in. Probably the hooked form is not always the one actually waiting for input once a native file dialog is involved.

The main new case is end-to-end. I build a MainForm project for the module, set its serial to OtherSerial, and switch to expert mode. I commit every visible parameter, log in for safety, and export to a cmif.bin under the Output folder. Then I replace m_Form with a download dialog built from the main window's output path, IniFile and SCTL instance. That is why m_Form can no longer be readonly. The test should pin down several things. Loading shows the exported serial and a CRC taken from the container's last four bytes. Changing the serial to Serial and writing gives a file with that serial as ASCII at offset 26 for 15 bytes. The password still checks out, and every byte from 60 on is unchanged. After reconnecting and sending, the module holds exactly the written bytes. For this I share one password constant across the tests and match the ContainerTests password. The wrong-password test gets a wrong password one character shorter.

Settings persistence needs the configure dialog driven with its own callback. I fill in the IP address, port and servo number, then press OK. Then I open a fresh FormDownloadCMIF and read its m_dlgConfigCMIF. For that, the Field helper takes an optional target object and resolves the field on that object's type. Because these settings are saved to disk, I delete CmifPortSettings.ini in the constructor, so earlier runs cannot leak into the test.

The received-file test then simply sets m_strFile, deletes any old file, and clicks btnSaveReceivedFile. I replace the access-mode test with one that goes through a user action. I set textBoxSerialNumber to OtherSerial and click btnAlarmClear. The first logged message should start with ASM7ChangeAccessModeFailed followed by " (", and exactly one message box captioned CMIFError should appear. To make that first message reliable, the constructor drains CLogger after connecting.

One edge to watch: file paths must be deleted up front so a stale file can't satisfy an assertion. The export path sits under the base directory's Output folder, which the project code presumably expects; that still needs a look if the folder isn't created.